The DataStore constructor and its private helpers use short, meaningless method names, one of them overloaded for two unrelated jobs, so it is hard to tell what opening the database actually does. The helpers should have names that say what they do, so the startup and error paths can be read and maintained.

Today the DataStore constructor calls `ag(dbpath)` to turn the folder into a path ending with a separator (an empty one means the current directory), then `ed()` to open a new file and run `Schema`, or `dq()` to just open an existing one. A second `ag` overload takes a function name and message and passes them to `errorMessageHandler`. One name doing two unrelated things is what makes this confusing. SqliteDatabase has the same shape with `bc` used three ways and `be`. I plan to give both classes the same descriptive names: `ResolveStoragePath`, `CreateDatabase`, `OpenDatabase` and `ReportError`.

These are private methods, so renaming them inside each partial class is enough, with no public surface touched. Every call site has to change too, including the query helper's catch block in DataStore and the `VacuumDB` catch in SqliteDatabase. Behaviour must not change. A test should show that a missing file gets the schema, that an existing file is only opened, that an empty path resolves to the current directory with a trailing separator, and that a constructor failure is still reported as "OfflineDb Instantiation".